The mass of a wall over the storey height is computed by the same inline formula in two places: the floor's equivalent-mass calculation and the wall's own-weight normal-force calculation. Each copy repeats the unit conversions and the density lookup by hand, so any correction to one can silently diverge from the other. I want a single definition of wall mass used everywhere, with results that stay numerically identical to today's.

Right now the equivalent-mass routine sums, for every wall in f.walls, Length/100 · Width/1000 · f.Height/100 · Convert.ToDouble(Material["Rohdichte"]). That gives a mass in kg, stored in WallWeightSum, and the sum goes into EquivalentMass divided by 1000. The normal-force routine builds the own weight from l = Length/100 multiplied by the same remaining factors, then by 9.81/1000 to get kN. These are the same formula written twice, with slightly different layouts. The cm/mm/cm-to-metre conversions and the density key are easy to change in one copy and forget in the other.

I plan to add a small private static helper that takes the wall and its floor and returns the mass in kg. Both call sites will use it, and each keeps its own scaling: the equivalent mass still divides by 1000, and the own weight still multiplies by 9.81/1000. I am not pulling the 9.81 or the tonnes conversion into the helper. The two callers need different units, and keeping the helper in plain kg gives it one clear meaning. The local l stays in the normal-force code because the code after it probably still uses it.

The change should not alter behaviour, not even in the last bit, because the own-weight term keeps the same evaluation order. A test should check WallWeightSum, EquivalentMass and the foot normal forces on a sample building, within tolerance. It should also confirm that a missing or non-numeric "Rohdichte" still fails the same way it does today.